The islet test only opens the buff shop at the very end, after the reset, and checks that the first row reads "力量+0%". Buying a buff is never exercised. We want the test to cover the buff-shop buy path end to end. It should wait for the buff list to load, open the shop, pick a buff and buy it before the reset spends the points. It should then confirm the points drop, the success alert appears and the list shows the new level. This matters because buff buying is a real player path that currently goes unchecked.

Right now the test waits for resetNumberLabel to read "1" and checks the difficulty text. It taps btnReset, confirms the alert and waits for the count to hit "0". Only after the shop content shows "猎龙宝箱" does it tap btnBuffShop and read the first buyInfoLabel. Moving the buff check to that point has a problem: the points the buff costs are probably gone once the reset runs, so a purchase there would prove nothing. The buff list also arrives with islet.getbuffshop, which is asked after the log. Tapping the shop button early could race it.

So I move the buff-shop block ahead of btnReset. First I wait until IsletManager.msInst.GetIsletBuffBuyInfoList() has length 2, so both rows exist, and only then tap btnBuffShop and check "力量+0%". Then I tap the cell, press exchangeObj/btnBuy, and wait for pointLabel to read "8", which is 2 of the 10 points. I use Play.Until for that because islet.buybuff is a round trip. After it, the alert text should read "购买成功: 力量+10%". The Shown helper over the grid content should give "力量+10%,魔力+0%", showing the first row refreshed and the second is untouched.

The old trailing tap and assert after the shop label go away, since they are now covered earlier. The reset steps stay in place after the purchase. One thing still needs a look: that btnReset on mainObj is still tappable while buffShopObj is open. If the shop panel covers it, the test needs a close tap first.